The remoting wrapper classes for the CUI mouse-config manager and the GeomBind group (the context, mesh, progress, sparse vertex weights with its influence type, and transform hierarchy wrappers) each live in a single, closed declaration. Members that the base API gains, probably including the per-type `Marshal(IntPtr)` overrides, are produced in a separate source file. Those members cannot be attached to these wrappers, so they cannot satisfy the base types and the assembly does not build.

These wrappers need to accept members declared in other source files. Their current forwarding behaviour must stay exactly as it is.

Each of these wrappers, such as `R__GlobalIMesh` or `R__GlobalITransformHierarchy`, derives from its matching `IGlobal.IGlobalMaxSDK...` type and `IImplementable`. Each holds a private `impl` and an `ISynchronizeInvoke sync`. Every call either runs directly or goes through the synchronizer, depending on whether the caller is on the owning thread. All of that lives in one plain `public class` declaration per wrapper. The nesting follows the API, with `R__GlobalInfluence` sitting inside `R__GlobalISparseVertexWeights`, which sits inside `R__GlobalGeomBind`.

The `IGlobal` side is now an `abstract unsafe partial class` spread across files. A companion file in the remoting namespace reopens `R__Global` and its nested wrappers as partial classes. In them it supplies `public override ... Marshal(IntPtr)` members that forward through `Impl` and `InvokeRequired` and wrap the result in the matching remoting proxy. These wrappers probably get the same kind of members there. C# will not let a second file add members to a type unless every declaration of that type carries `partial`. If any declaration lacks it, the build fails with a missing-partial-modifier error. So the fix is to mark each of these wrapper declarations `partial`. That includes the nested ones, because a nested type reopened in another file needs its own part to be partial.

I considered putting the new overrides straight into this file instead. The other file is clearly a separate, uniformly generated layer, though, and folding it into these long wrapper bodies would tangle the two and make regenerating either one painful. Subclassing each wrapper would not work either, because callers construct these exact types. Adding `partial` changes no semantics. The class keeps its accessibility and base list, its fields and constructors, and the way every existing member forwards through `sync`. This matches what another wrapper file already does for `R__GlobalDebugHelpers`, `R__GlobalTHREADNAME_INFO` and `R__GlobalBaseTextReader`.

The main edge case is the enclosing types. For the companion file to reopen `R__GlobalIMesh`, each containing class on the path must also be partial in every declaration, starting from `R__Global` and going down to `R__GlobalGeomBind`. I am marking `R__GlobalGeomBind` here. The parents of `R__GlobalIMouseConfigManager` and the `MaxSDK` and `CUI` levels still need a check to confirm they are partial wherever they are declared. The other parts do not have to repeat the base list, but any base class they do list must agree, and so must the accessibility. Both look consistent with the companion file.

The same treatment probably has to reach every other wrapper the companion file reopens, beyond the ones in this file. Any one missed fails the build on its own, which helps because the compiler lists each offender. I also need to make sure no member is now defined twice. A `Marshal` method that already exists in one of these bodies would clash with the generated one, so I should look through these wrappers for any such method before relying on the generated overrides.

For tests, the first check is simply that the remoting assembly compiles with the companion file included. Beyond that, a test should take one of these wrappers, for example `R__GlobalISparseVertexWeights.R__GlobalInfluence`, and drive a synchronizer that reports `InvokeRequired` as true and then false. It should assert that existing calls still reach `impl` through the expected path. It should also check that the merged `Marshal` returns a remoting proxy when the inner result is non-null and returns null when it is null.